Three behaviours of the Hough form are wrong. If the camera opens but the first grab fails, the device is never closed when the form closes. Cancelling the load or save image dialog still loads or saves, because the dialog's file name is left over from an earlier pick, so a cancelled save can overwrite a file saved before. When a parameter field is refused, the error is shown but Execute still runs with whatever values the control already holds. A cancel should do nothing, and a refused parameter should stop the run.

In the camera setup, `m_blnVideoOpened` is set only after the first grab succeeds, just before `btnGrab` is enabled. `frmMain_FormClosed` calls `axFvxVideo1.CloseDevice()` only when that flag is set. A failure between a successful open and that point probably returns early, so the device stays open and is never closed. What matters for closing is that the device opened, not that it grabbed. I will set the flag right after the open check passes, before the `Sleep(350)`. Enabling Grab stays tied to the successful first grab. I also need to reword both comments, the one near `btnGrab.Enabled` and the one in `frmMain_FormClosed`, because each now describes the old timing.

The load and save handlers call `ShowDialog()`, ignore what it returns, and then check only `FileName.Length > 0`. A `FileDialog` keeps its `FileName` across calls. So once a file has been chosen, cancelling later still reads or writes that same path. For save this is destructive, since it overwrites the earlier file with the current image. The fix is to require `DialogResult.OK` from `ShowDialog()` as well as a non-empty name. I am keeping the length check because it costs nothing and guards against an odd empty result.

`ApplyChanges` returns at the first invalid field after showing its message. The fields checked before it have already been written to `axFvxHoughLine1`, and the later ones keep their old values. Its caller in the Execute handler ignores all of this and goes on to time Init and Execute, then draws lines. The user sees an error box and then a result built from mixed parameters, which looks as if the bad input was accepted. I will make `ApplyChanges` return a bool, false on every refusal, including the ErrR and ErrQ checks inside the refinement branch, and true at the end. The caller returns when it gets false. I am not trying to roll back the fields that were already written. Once the run stops, a partial write does no harm, and the next valid Execute writes every field again anyway. The overlay is cleared before `ApplyChanges` is called, so after a refusal the display is blank rather than stale, which seems right.

I considered validating every field first and writing them only when all pass. That would restructure a long method for little gain, because stopping Execute already removes the visible problem. Returning a bool is the smallest change that matches the existing pattern of one check and one return per field.

For edge cases, the angle checks compare the two values with each other, so they have to stay in their current order, after both are parsed. ErrR and ErrQ are validated only when refinement is on, so when it is off, refinement-only input never blocks a run.

The tests need to change along with this. The file-dialog helper currently closes the dialog to dismiss it, and that will now read as a cancel. It has to answer with `DialogResult.OK` instead, and keep the form's close handling from turning the OK into a cancel. A new check should cancel the save dialog after a real save, then reload the file and confirm the earlier image is unchanged. The refused-field test should no longer expect the previous lines. After clearing, a refused Execute should leave `txtResult` empty and show exactly the one message for that field.